In the profile view's Update method, the GridLayoutGroup fetched from ItemContainer sits in a local called "component". That name says nothing about what the object is, so the layout math is harder to read than it needs to be. Rename it to something descriptive without changing how the layout behaves.

Update gets the GridLayoutGroup on ItemContainer. It reads cellSize, padding and spacing from it, sets the container's vertical size from the child count, then widens cellSize.x to fill the container width minus horizontal padding and writes it back. The only issue is that the local is named "component", a generic name that hides the fact that all of these values come from the grid. I'm renaming it to "grid". That is short, matches the type, and does not clash with the existing itemContainer local.

The change is purely lexical. The local is scoped to Update, so no other code refers to it and nothing else needs to change. I'm deliberately leaving the arithmetic, the casts and the duplicated ItemContainer access alone, so the behaviour stays identical. A layout test, if one exists, should still show the same container height and cell width for a given child count.